The results tests finish every fight by calling the battle manager's BattleEnd(true) directly. The hero and boss tests now let the animators play the real controllers instead of standing in for them. So this shortcut no longer matches how a battle actually ends, and it skips whatever the real win path does before the victory screen. The results tests should win a fight the way the rest of the suite does, through one shared means. Then the victory screen, scoring, highscores and saving are checked after a realistic win, and a change to what counts as winning lands in one place.

Today, six places in the results tests end the battle by calling BattleSetup.Manager.BattleEnd(true). Each then waits on the victory screen: victoryScreenPanelObject or victoryConfirmUI becoming active, the boss score text filling in, the save file being written, or the boss rush flow moving to the next level. The call jumps straight to the manager's end-of-battle logic. Whatever a real win involves ahead of it is skipped. With the animators now running the program's controllers, that probably includes the boss's defeat, its state behaviours and any animation events. The results tests are then exercising a path the game never takes.

I want one winning step in BattleSetup and every caller using it, not BattleEnd spread across test files. The alternative the code suggests is to keep calling BattleEnd(true), or to write a private helper inside this test class. Both leave the knowledge of "how a fight is won" duplicated. The boss tests and hero tests likely need the same thing, so the fixture that sets up the fight should also own ending it. If the meaning of a win changes later, say by the boss's health reaching zero and its defeat playing out, I change only the helper.

Edge cases matter because the callers reach the win from different states. In the first results test I call it right after BattleSetup.Fight(0) with no wait. In the level-progression tests it comes after RunUntil confirms the boss is present and no longer isOnHold. In the save test it comes after the dialogue has been clicked through and isInBattle is true. The helper has to work in each of these. It is probably worth checking that Fight already runs past the intro, as the boss tests assume. The bossScore value is read before the win, and the test expects the displayed text to end up different from it. So the helper must not touch enemyData.bossScore or the score calculation in a way that breaks that check.

The tests themselves should keep pinning down the same outcomes within the existing timeouts. The victory panel and confirm UI appear within 5 and 20 seconds. The boss score text changes. The expected total score of 1200 × 2 × 2 is reached. The save file at the persistent data path gets written. Pressing Return moves on to the next level in sequence. If any of these slow down or fail under the real win path, that difference is the point.